When the TLS server validates a client certificate, the callback builds a fresh TLSServerWatcher on every call instead of using the listening server's own state. If the certificate check fails at any depth other than zero, the callback still returns success. Certificate selection also disposes certificates that belong to the store it is iterating. I want validation to use the running server's configuration and to reject certificates it cannot match. I also want certificate lookups to leave the store intact.

Today ValidateRemoteCert is static. It constructs a new TLSServerWatcher for each call, so any CA chain or configuration held by the listening instance is not what it works from. For the untrusted-cert and self-signed-in-chain results, it calls CheckCert. When that fails and depth is not zero, it sets certCheckResult to true anyway, so only a leaf-level mismatch is rejected. In the certificate selection loop, each non-matching cert is disposed while we are still walking the collection. Those objects probably belong to the enclosing collection, so disposing them can break later use of it.

I'll make ValidateRemoteCert an instance method that uses this. Because TLSWorker currently refers to the static method when it builds its SslStream, I'll pass the delegate into the TLSWorker constructor so each worker validates against the watcher that accepted its connection. The CheckCert result becomes the final answer for those verify results. I'll drop the Dispose of non-matching certs and keep disposing the name. The accept loop adds workers to readWorkers while the shutdown path may be iterating it, so I'll guard the add with m_shutdownLock. The client connectors and the listener need the same treatment. Tests should check that a chain failing CheckCert at a non-zero depth is rejected, and that a valid chain still authenticates. They should also check that repeated certificate lookups still find the right certificate.